ElementCountTracker calls a helper named kyg, and its class summary and inline comment refer to it by that name too. The name says nothing about what it returns, so readers must look it up. The call and comments should name the helper by its meaning: the largest element count.

ElementCountTracker asks GlobalContextImpl.Visuelembase.kyg for a value, passing the visualisations array and Count. It raises MaxCount whenever the result is larger, so MaxCount only grows until Reset. The helper's own doc says it returns the largest element count of the first count visualisations. The unclear name kyg hides that, and the class summary and the "takes the array and Count" comment repeat the opaque name. I want the helper to read as GetLargestElementCount, and this class must follow.

This is a rename and nothing more. The arguments and the comparison against MaxCount stay as they are, so behaviour does not change. An alias or a wrapper would keep the bad name alive, so I don't add one. The definition in the Visuelembase part changes too, and so does the caller in FrameVisualElement, which passes ChildElements.Elements and Level. Probably a search for any remaining kyg references is still worthwhile. A test should pin down the existing example: reports of 5, 3 and 8 leave MaxCount at 8.